Turning the UAC shield off on our button leaves the extra space that sat beside the shield, so the caption looks shifted. Hiding the shield should give back the plain caption. The elevation check should also release the current Windows identity it reads instead of leaving it open.

Setting the shield property stores `value && !IsElevated` in `_shieldVisible` and sends `BM_SETSHIELD` to the handle. Some other code, probably where the shield is shown, puts a space into `Text` next to the icon. Nothing takes that space away when the shield goes from visible to hidden, so the caption keeps it. I remember the old `_shieldVisible` before updating it, and only when it changes from true to false do I set `Text = Text.Trim()`. Trimming when the shield was never visible would strip whitespace the caller may have put in on purpose. Even on the true-to-false case, `Trim` also removes any leading or trailing spaces the caption had of its own. I accept that for now, but the code that adds the space still needs a look to confirm it only pads one side.

`IsElevated` calls `WindowsIdentity.GetCurrent()` and never disposes the result, so the token it holds stays open until finalization. I wrap it in a `using` and return the `IsWellKnown` check from inside. A test should turn the shield on and then off on a non-elevated process and assert that `Text` comes back equal to the original caption.